Across the DALROTIX forms, calls pass arguments through explicit casts that the parameter types do not need, such as (object) on datasets and (DALROTIXParmUser) on ApplicationParm. This is noise that makes calls harder to read and maintain. Strip the redundant casts without changing behaviour.

In this file, the barLabelAll path builds a DALROTIXReportExpressEdit with the four label layouts (5160, 5162, 5167 and Zebra 4X2). It casts dsPickBar to object before passing it. Other forms have the same pattern. ApplicationParm is cast to DALROTIXParmUser for ParmletGridAdv and DALROTIXResult. companyParm is cast to DALROTIXParmBase or CCRQParmCommon. There are also (int), (FieldMap) and Quick.Item casts. Widening to object is implicit, so that cast does nothing. The others are presumably redundant because the declared types already match, though I should confirm each one compiles to the same overload before I drop it.

The fix is to delete the casts and leave the calls as they are. I am not adding helper overloads or changing any signatures. The risk is overload resolution. If a constructor has an overload that takes a more specific type than object, dropping (object) could pick a different one. I need to check DALROTIXReportExpressEdit's constructors for this. There are no behavioural tests to write. A clean build and a check that the barcode label dialog still opens with all four layouts should be enough.